Under Mono, a radio button becomes checked as soon as the mouse button goes down on it, before the click completes. A quiz answer is then counted at mouse-down. Only a completed click should count as choosing an answer, so the score stays correct on Mono.

On Mono's X11 backend, WinForms sets a RadioButton's Checked on mouse-down. That fires CheckedChanged before Click. The question form probably treats that change as the user's answer, so Score.TotalNumberofQuestions goes up while the button is still held. If the user drags off before releasing, the answer is already recorded. The fix is to ignore a check change while the left mouse button is down and let the click do the counting. I could drop the CheckedChanged handling and count only in Click. But keyboard or programmatic selection also comes through CheckedChanged, so gating on the mouse state seems narrower. How the form reads the mouse state still needs a look.

A test has to hold the mouse down without a real pointer. Mono's XplatUIX11 keeps the state in a static non-public field, MouseState. I set it to MouseButtons.Left by reflection, then check a choice from StartTest(1) and assert the total stays 0. The Finally block resets the field to MouseButtons.None and closes the form so other tests are not affected. The test only works on Mono, where that type exists.